The test-result descriptions in the PHY-layer test cases name messages and enum fields inconsistently. Where a description includes a message type or a section marker such as the check-ID label, the code relies on the enum's default string conversion. That conversion does not reliably produce the identifier engineers expect to read in a report. Every description that embeds an enum value should show that value's declared name, here and across the other test suites, so that failure and NA reports stay readable and match the names used in the protocol trace and the VIF.

This file fills in test descriptions in two ways. Some calls concatenate `msg.ToString()` into the text, as in "Tester could not send …", "DUT responded with GoodCRC for …" and "DUT could not initiate GoodCRC for …". Others hand an enum straight to `string.Format`, such as `TesterMsg[temp2].msgType` in the unexpected-controller-message path and `MsgTypeSec.Check_ID` in the two check-ID NA messages. `string.Format` calls `ToString()` on those values anyway, so both forms lead to the same default enum rendering.

My guess is that this default rendering is the weak point. `Enum.ToString()` gives a member name only when the numeric value matches a member. When two members share a value, which alias comes back is not something I want to depend on. When no member matches, it falls back to the number. That is a bad basis for text that ends up in a test report. What I want is a single helper that returns the declared name of the enum value. Every description that shows an enum value should go through it, so the wording is predictable and the same everywhere.

I'm choosing an explicit `DeclaredName()` extension over two alternatives. One is a local `Enum.GetName` at each call site. The other is overriding or redefining how these particular enums print. Both would spread the fix unevenly. An extension method can be applied mechanically wherever an enum goes into a description: `msg`, `msgType`, `MsgTypeSec.Check_ID` in this file, and in the other suites `TestResult.Pass`, `AMSName`, `OriginType`, `PDOEnum` and the VIF enum fields. It also keeps the call sites readable. I'm leaving the surrounding text alone, including the differences in capitalisation between "Tester Could not send" and "Tester could not send". This change is only about how enum values are rendered, not about rewording messages.

For edge cases, I need to check that `msg` is an enum value at every call site in this file and not some object with its own `ToString`. If it were an object, calling `DeclaredName()` on it would either fail to compile or change the meaning. `ActualGlobalIndex`, `checkID` and the other numeric arguments should keep their plain formatting, and I should only wrap enum arguments. Nullable enums need the null-conditional form, as with the VIF value `powIntrAvail` in the FR-swap checks. Otherwise a missing VIF field would throw while the description is being built, when it should just show empty. The helper itself has to decide what to return for a value with no declared member. Falling back to the numeric text seems the least surprising choice.

The same conversion has to happen in the other test-case files that format enums into descriptions: the power, EPR and FR-swap suites, and probably more. If I do only part of them, the reports will mix the two styles. The helper also needs to be defined somewhere every test project can reach.

For tests, a unit test on the helper should pin down three things. It should return the member name for an ordinary value. It should return a fixed name for a value that has an alias. It should give a defined result for an undefined value. At the report level, one failing GoodCRC case and one check-ID NA case should produce descriptions that contain the declared message name and the `Check_ID` label, with the rest of the sentence unchanged.